The stock-level (auto-reorder) dialog in the admin products area no longer fits the reworked auto-reorder API. The entity it lists has been renamed, and both loading and applying reorder levels now take a selection mode and a scope instead of a bare category id or a list of rows. As it stands the dialog does not build. It should load the reorder rows for the chosen category and apply stock levels for that same category through the new API. Searching and the success message should work as they do now.

Right now the dialog keeps two lists of the old auto-reorder entity. ReItems holds the full result of `_rep.GetAutoReorder(_catId)`, and Models is that list filtered case-insensitively by description on `txtQ`. Apply hands ReItems to `Shared.UpdateAutoReorder` and then shows "The stock levels were successfully applied". Both calls and the element type now differ on the data side. Fetching and updating take a boolean, a product select mode and an id, and the row type has a new name. So I retype Models and ReItems, including the cast in the Models getter. Refresh and Apply then both pass `false`, `ProductSelectMode.Category` and `_catId`, so the two calls always cover the same scope. I still need to confirm in Shared what the leading boolean means, so that `false` is the right value here.

The short `using Common;` and `using Entities;` resolve relative to the enclosing `ValbeVan.WPF.Admin.Products` namespace. I make them fully qualified (`ValbeVan.Common`, `ValbeVan.Entities`) so they cannot bind to a nearer namespace with the same name, which is probably what happens now. I keep the existing `Entities.` qualifier on the list types.

The comments around ReItems and Apply say that Apply writes every row of the list, and they describe what happens with an empty or null ReItems. Once the update is driven by category, those comments are out of date. I also need to look at whether edits made in the list are still picked up. The starting category id of -1 reaches both calls through `_catId`, and I need to check how the new API handles it. A test should check three things: Refresh fetches rows for the current category in Category mode; Apply issues the update for that same category; and a non-empty search is reapplied after a refresh.